When the helper's page (FirstAiderDoHelp) appears, the approximate time-to-site and the site message stay empty or stale until SiteDistance or SiteMessage changes again. This includes coming back from the map page after switching travel mode. The page should show current values as soon as it appears.

Today OnAppearing only subscribes OnFirstAiderInfoChanged to FirstAiderInfo.PropertyChanged. TimeToSite and the message text are filled only when that handler fires. If SiteDistance or SiteMessage were set before the page appeared, or changed while it was hidden, nothing updates the texts. HelpByFeet can be toggled on the map page, and the comment on the SiteDistance case admits that this change is ignored. The simplest fix is to call the existing handler once for SiteDistance and once for SiteMessage right after subscribing. That reuses the formatting logic instead of duplicating it. I'll update the comment to say refresh also happens on appearing. One edge case: OnAppearing already unsubscribes before subscribing, so repeated appearances don't stack handlers.

Separately, the map page needs to draw the route once the phone gets a position fix. It will listen to the current position while that position is invalid and unsubscribe on close. The test should check that "about 3 min" shows on the helper page, that the map starts without routes when there is no fix, and that a route appears after UpdatePosition.